The device-manager code no longer builds against the updated shared API. The data-carrier and segment-type enumerations there now use new, consistent member names, and the Burg locker segment handling still refers to the old ones: the Hitag S transponder type and the Dormakaba locker segment type. The locker segment logic should compile again and refer to the current API names. Battery warnings, locker numbers and validity dates must still be read and written exactly as before. Card readers in the field depend on this segment layout, so its behaviour must not change.

The locker segment code picks its byte layout from the transponder type. For the Hitag S carrier, it uses 4 pages of 4 bytes. It checks whether the model version equals "1.1" before choosing offsets for the battery warning, the in-use flag, the locker number and the ValidTo date. Each of those switch cases and the one if-check in GetLockerNumber name DeviceDataCarrierType.HITAG_S. The LockerSegment.Type constant is DeviceDataCarrierSegmentType.DormakabaLocker. The API enums now expose these as Hitag1S and LockerSegmentBurg, so every reference here breaks.

The fix is a pure rename at each use site. The offsets, the level bounds (a level above 5 throws ArgumentOutOfRangeException) and the version branches stay exactly as they are. I am not adding compatibility aliases to the enum. Old and new names side by side would keep the inconsistency the API rename is meant to remove. It would also let some call sites keep the old spelling. Because Type is a const, the new member has to be a compile-time enum value, and it is.

The segment type needs care. The configuration dispatcher elsewhere used a plain Locker member for the Burg case, while this class declared DormakabaLocker. Both now become LockerSegmentBurg. That should line up the configured segment type with the class constant. It probably also fixes a mismatch if those two old members had different values, which I want to confirm in the enum history. The Pelnorex path moves to LockerSegmentPelnorex at the same time, so the two locker families stay distinct. The related renames must land together or the solution won't build: the LockerValidity members (OffsetCheckin, DayOfCheckin, Infinite), CardType.Number, the LockerState values, and the carrier names Legic, ISO15693 and MifareClassic. I still need to look for other switches on the old names, including any non-Hitag branches in this file that I haven't touched.

A test should build a LockerSegment for a Hitag1S transponder with model version "1.1" and a known byte buffer. It should check that GetLockerNumber, the battery warning and in-use flags, and ValidTo return the same values as before. It should also check that setting ValidTo writes the same byte positions (42, 41, 40, 37, 36, 43). A second test should confirm that LockerSegment.Type equals the segment type the configuration dispatcher matches on, so a configured Burg segment is actually handled.